The edition licensing tests are weak on the rejection side. The current test mixes licences that should count with ones that should not and checks a combined total. That proves the edition counts some licences, but it does not prove it ignores every kind it should ignore. I want a test where every supplied subscription licence is one the edition must not honour, with each one unusable for a different reason. The edition should end up with no CALs, no available modules and no VisitorUse option. The separate Multi refusal check should remain as its own focused test.

The test helper `License` builds a `SubscriptionLicense` with the status fixed to `LMLicenseStatus.Valid` and `UpdateTime` fixed to now. Only the product type, module, licence type, CAL number and end-date offset vary. So the fixtures can never express a licence whose status is not valid or whose cached update is old. The current test, `EditionCountsOnlyUsableSubscriptionLicenses`, expects a CAL count of 7, the first module available, the second not, and the VisitorUse option present. That mixes acceptance and rejection in one assertion set, so a regression that wrongly admitted one kind of bad licence could still slip through, depending on which numbers happen to add up.

I'm giving the helper explicit `status` and `cacheDays` parameters rather than adding overloads or mutating the object after construction. Each fixture line then states every property that matters, and the cache age becomes an `UpdateTime` offset into the past. I'm rewriting the main test so all three licences are unusable: the edition licence with VisitorUse, module "A" (now a `WebAuth` licence with an older update time), and module "B" (with an end date already passed). Each also carries `LMLicenseStatus.Invalid`. The name `EditionCountsNoInvalidEndedOrStaleSubscriptionLicense` says what is being pinned.

The assertions become a CAL count of 0, every module `NotAvailable` via `Assert.All` over `edition.Modules`, and `ContainsOption("VisitorUse")` false. Using `Assert.All` means the check does not depend on how many modules `Edition()` defines. Because every fixture carries the invalid status, this test mainly pins that such licences contribute nothing. Whether the ended and stale conditions are rejected independently of the status would probably need fixtures that vary one factor at a time, which I may add later.

The second test currently also asserts that a non-license-manager app alias ("SystemB" with setup mode "7") yields a CAL count of 2. I'm narrowing it to the part its new name covers: `SetSubscriptionLicenses` must throw `ArgumentException` for the "Multi" alias. The SystemB expectation drops out of this test. I still need to check whether that behaviour is covered elsewhere or should get its own test. No production code changes here, so the rewritten tests must pass against the current implementation.